In the matching screen, a simulated player who has already reached 100% loading can still randomly drop out while the room waits to fill. That looks wrong to users. Once a player's loading finishes, they should stay in their slot and never leave.

Right now, in UIMatchingPlayerItem's Update, the timer advances and the one-time exit roll runs before the _isOk check. The roll happens once time passes 5 and isCalculationExit is still false, and it drops out when a Range(1, 100) value is at most the limit. So a player who finished loading and set _isOk can still be emptied from the slot and reported to the parent. The comment even says a loaded player may leave, which is the behaviour I want gone.

I'll move the _isOk early return to sit right after the existing guard, before time accumulates. A completed player then skips the exit roll and the progress work completely. I could instead add _isOk to the exit condition, but an early return is simpler and also stops time from growing for nothing. I'll update both comments to match. A test should complete loading first, then advance well past 5 seconds, and check that the slot is never cleared or the parent notified. The completion callback should still fire only once.